The Oracle provider throws NotSupportedException when anyone asks it for a metadata repository or an error translator. Callers that go through the common provider abstraction cannot get Oracle object/schema metadata or classified ORA errors. Both should return working implementations.

Right now OracleDbProvider.CreateMetadataRepository and CreateErrorTranslator both throw NotSupportedException. The Korean messages point elsewhere: catalog SQL sits in ObjectBrowserRepository and dozens of services, and classification sits in Core.Capabilities.Oracle.OracleErrorClassifier. So any generic caller that asks the provider for either object fails on Oracle. I don't want to port all of that catalog SQL into one full repository at once. Instead I'll wrap an OracleObjectCatalogReader over the session in ReaderBackedMetadataRepository. It covers objects and schemas, and every member without a reader answers Unknown instead of throwing. I'll write that in a doc comment so nobody mistakes it for complete coverage.

The translator becomes a plain new OracleErrorTranslator. Its ORA-number mapping probably lines up with the existing classifier, but I should check that.

A test should assert that CreateErrorTranslator returns an OracleErrorTranslator and that ORA numbers map to the expected failure kinds.